This code no longer builds against the current MideVan units-of-measure and CAD library. In the stress-diagram labelling of DBTravPrec, the min/max values, the limit values and the unit symbol are formatted using a stress unit category that the library's UMisConvenzioni.Tipologia enumeration no longer offers under that name. The same problem affects force, length and CAD style values in other modules. The project needs to compile again against the library. Stress diagrams must keep showing their values and unit symbol through the configured unit conventions, and the crack-opening diagram must still display millimetres.

Right now the legend code for stress diagrams formats amin and amax, and the two limit values from ve3_valore_tenslim_, with g_dp.UnitaMisura.TestoNumero. It builds the unit label with TestoSimbolo. All of these calls pass UMisConvenzioni.Tipologia.Tensione. The crack-opening case, TipoDiagrammaTensione.FessApeClsTrave, skips the unit system. It multiplies by 10, formats the value with a fixed N2 or N1 pattern and hard-codes "[mm]". The build breaks because the updated library names this category Tensioni, in plural form. The rest of the library moves the same way: Forza becomes Forze, LunghezzaGrande becomes Lunghezze, and some CAD style members are renamed too.

The narrowest fix is to keep every call and only point each one at the plural member, Tipologia.Tensioni. I don't want to switch to hand-formatting the way the crack-opening branch does. That would skip the user's unit settings and could change the text people see. This stress label only needs the one rename. The other modules face less obvious choices. LunghezzaGrandeRidotta has no plural counterpart, so it probably also maps to Lunghezze. The CAD style renames such as ScalaPianoInChiaro and Fisse need their own check to confirm the new member actually behaves the same. I'll deal with those in their own files, but they all have to land together, or the project still won't build.

The crack-opening path stays exactly as it is, because the renamed category only appears in the else branches. The empty-string rule also stays intact. slim1 or slim2 is left as String.Empty when ve3_esiste_tenslim_ reports no limit, and the later Length checks depend on that. Renaming the category doesn't touch this logic. I should make sure the plural member returns the same symbol and scaling as the old singular one. If the library also changed its defaults, the labels could shift quietly even though the code compiles.

The main test is that the whole solution builds. After that, a stress-diagram legend is worth checking by eye or with an assertion. For a non-crack diagram, the min/max text and the unit symbol should match what the current unit settings produce. Both the case with both limits and the case with only one limit should still produce the expected strings. The FessApeClsTrave legend should still read "[mm]" with values scaled by 10.